The start-up tests only cover a first launch: a new player reaching the title. Nothing checks what happens when a player who already has an account and has finished the tutorial opens the game again. That player should reach the lobby home with their own profile loaded. If the server cannot be reached, they should get the login error screen instead of hanging. The game's save store also outlives each test, so one test's account can leak into the next. Each test needs to start as a fresh player again.

Right now the start test class builds the first scene and checks that the boot frame appears with `LLState_BootFrame` as the background frame's state. `Dispose` resets the engine host, stops the server and deletes the data folder. It does not touch the account. The account's save store lives as long as the process, so once a test creates an account, every later test starts as a returning player. I clear it in `Dispose` with `Account.DeleteAll()`. I guard that call on a `BackGroundFrame` instance existing, so a test that never got the game running does not call into an account layer that was never set up.

For the returning player, I first play a new player up to the opening: title, tap, wait for `LLState_Opening`, and check that `Account.isAccount` is true. Then I call `Account.InitGame()`, which is what the tutorial's last scene does when it closes. I rebuild the first scene against the same url and tap the title again. Before the tap I wait 60 frames, two seconds at the title as a real player would, because the relogin is meant to finish in that time. The test should pin down four things:
- `Lobby_Home` exists.
- The state is `LLState_Lobby`.
- An `LLState_Lobby_Home` additive state is attached.
- The owner profile's `gameuserId` equals `Account.Param.gameuser_id`.

The second case stops the server after the opening, relaunches and taps. It must end in `LLState_LoginError`.

The path back to login, probably reached when a returning player's relogin has to recover, goes through `LoadRecoverActions`. There, `toLogin` assigns `BackGroundFrame.additive_state = loginCheck` straight away. An additive state is refused while the frame is changing state, and during start-up that change is likely still running. The login check is then dropped and the player waits forever. I could make `BackGroundFrame` hold refused additive states and apply them later. That changes the behaviour of every caller, though. Queueing only this assignment through `QueboxCollection.createQueboxAndAddQue` until `BackGroundFrame.isChangeLocation` is false is narrower.

There are edge cases. The waiting flag is set before the queued assignment runs, so the loading indicator stays up in between, which is fine. The frame limits (600 and 900) should be generous enough for both the lobby case and the server-gone case. I still need to check which other callers set `additive_state` during a state change.